On the sell side of the order control, the caption labels always turn blue, whatever color the caller asks for. Sell captions should take the color that is passed in, as the buy-side captions already do, so the two panels can be themed or highlighted consistently.

SetControlColorR takes a Color argument and never uses it. It assigns Color.Blue to labComOrderS, labComNameS, labComCodeS, labPriceS, labMaxNumS, labNumS and lbAssignPriceS. Any caller that passes a different color, for example to mark state or to follow a theme, gets blue anyway. From the comment, the buy-side setter seems to honor its argument, so the two sides disagree. The fix is to assign the parameter to each of those seven labels. I am not adding a default or a fallback, because callers that want blue can simply pass Color.Blue.

Before changing it I want to check every caller of SetControlColorR. Some may have been passing an arbitrary color and relying on the hard-coded blue; those should pass Color.Blue explicitly. The method only touches these seven labels and nothing else on the sell side. A test should pass a non-blue color such as red and check that all seven labels' ForeColor equals it. A second case passing Color.Blue should still give blue.